When a stacked cake is cut with a knife, the slices lose the toppings of the upper layers. The cake is built on a plain bottom layer, with middle and top layers carrying strawberries, whipped cream and candles. After the cut, the slices come out plain: no fruit, no cream, no candles. Players who decorate a cake expect every slice to keep those decorations, so the cut should carry the majority fruit topping, whipped cream and candles of the stacked layers onto each slice, whatever the bottom piece itself has.

In CakeTransformationComponent's cutting path, the component fires the knife's transformation animation and fetches its StackableComponent. It then loops over ChildStackableComponents, unstacking the children, and after that creates and places the result object. Only then does it call GetMajorityToppingTypeInStackChildren and the two HasToppingType checks for WHIPPED_CREAM and CANDLE. Those calls read the stack's children, and a comment notes that the majority lookup also refills m_ChildStackablesCalculation, which the HasToppingType calls depend on. By the time they run, the layers have already been unstacked. The bottom is left with no children to count, so the majority topping comes back empty and cream and candles come back false. That is why slices from a plain bottom come out bare.

The fix is to move the three reads so they run before the unstack loop, while the layers are still attached. The later code that hands the values to the SliceGroupComponent's slices stays where it is; only the point where the values are captured changes. Another option would be to collect the child list before unstacking and compute toppings from that copy. But the existing helpers already work on the live stack and fill the shared cache themselves, so reading earlier is the smaller change and keeps the order the comment describes: majority lookup first, then the topping checks. I'll keep that comment and add a note that the reads must happen while the pieces are still stacked, so nobody moves them back.

Edge cases: the bottom layer carries no toppings of its own, so the only way the slices get any is through the children. The existing comment also warns that unstacking inside a forward loop may skip children; probably worth a look later, but it doesn't affect these reads once they happen first.

The test should build three chocolate layers, CakeBottom, CakeMiddle and CakeTop. The middle and top are loaded with STRAWBERRIES, whipped cream and candles, and each is stacked onto the one below. It then cuts with a CUTTING knife via DRAG_OVER, with m_HintDone set. A hook on the result's instantiation supplies a SliceGroupComponent holding one slice. The assertions check that the slice ends up with STRAWBERRIES, whipped cream and candles.